Comparing two res1d result files fails with the current time-series id format. Ids now read as quantity, EUM item, unit, element type, element name and, for grid points, chainage, all separated by ';'. The comparison still reads the element type from the second field, where the EUM item now sits, so it throws before writing anything. The reach pairing key also uses the wrong field. Comparison and type filtering should work again with these ids, and each reach grid point should pair with the grid point at the same chainage in the other file.

There are three places in this code that pull the element type out of a series id: the loop that builds the keys for the first file's ids, the matching loop for the second file, and the type-filter loop over `GetAll()`. All three run `Enum.Parse` on `id.Split(';')[1]` into `NetElementType`. With ids such as "Discharge;eumIDischarge;eumUm3PerSec;Weir;W1-1;0", field 1 now holds "eumIDischarge". That is not a `NetElementType` name, so the parse throws and the whole comparison stops. The reach cases (Link, Pump, Weir and the others) build their pairing key from the text before the last '-' plus field 3. Field 3 is now the element type, so the key no longer holds the chainage, and series of different grid points collapse onto one key, with the last one winning in `ids2`.

For the type, I could just move the index from 1 to 3, but the value there is a res1d element-type name and not necessarily a `NetElementType` name. I would rather parse the id with `Res1DTimeSeriesId.Parse` and map its `Type` with `GetNetElementType()`, so the id layout and the type mapping each live in one place. The switch on `type.ToString()` and the filter comparison then keep working on `NetElementType` values. An id that fails to parse still throws and ends the comparison. I'll update the comment so it says that instead of talking about field counts.

For the reach key, field 5 is the chainage, so I'll change field 3 to 5 in both key loops and keep the two keys built exactly the same way. If they differ, `ids2[ids1[x]]` stops matching. Some edge cases stay as they are. An id without '-' still makes `LastIndexOf` return -1 and `Substring` throw. A reach-type id with no sixth field would now fail on the index, so I should check that every id reaching those cases carries a chainage. Node ids such as "WaterLevel;eumIWaterLevel;eumUmeter;Node;N3" have only five fields, so they must not take the reach path. That is probably handled by the cases above, but it still needs a look.

The tests should cover several things:
- Comparing with start offsets writes the expected differences for a reach grid point, a link grid point at chainage 100, a node and a weir, which proves the pairing is by chainage.
- Running past the end of the second file writes zero and logs a "Skipped" line.
- A type filter, plus a series missing from the second file, removes those series and logs them.
- No log file is created when nothing is skipped.